When I start service for a walk-in from the reception waiting list and a timer tick rebuilds the lists while the stylist dialog is open, the wrong person gets put into service. The walk-in selected when I clicked should be the one assigned to the chosen employee.

Right now the handler takes rowIndex from the grid, opens SelectEmployee, and only after that dialog returns does it read WaitingList[rowIndex]. The existing comment assumes the index is still valid after the dialog closes, but it isn't. A timer tick during the modal dialog rebuilds the lists. If a new walk-in arrives or the order changes, the same index points at a different entity, and that person gets AssgnEmployee and PutToInservice. The index maps straight into WaitingList only because RefreshRows gets the same sorted list.

The fix is to read the IWalkinEntity before the dialog opens and hold that reference through it. I'll merge the two comments so they explain both the index mapping and why the read comes first. Re-looking up the entity by id afterward would also work, but it adds code for no benefit. If the user cancels, nothing is assigned, same as before. Whether the held entity is still usable after the rebuild, for example if it has since left the list, probably needs a look. The test should select the first row, insert a newer walk-in and tick the timer while frmEmployeeList is shown, pick an employee, and then check that the originally selected visit went into service and the new one is still waiting.